When generating a CODE128 barcode image, the barcode encoder is released only if encoding succeeds. If encoding throws, for example on input the encoder rejects, the encoder is never disposed. It should always be released, whether encoding succeeds or fails.

Today generateBarcodeImage_CODE128 creates a Barcode, sets IncludeLabel, and calls Encode with the trimmed address, black on white, at barcodeSize. It then calls Dispose. An exception from Encode, or from address.Trim() when address is null, skips the Dispose call, so the Barcode instance is left undisposed. Wrapping the property assignment and the Encode call in try/finally, with Dispose in the finally block, releases the encoder on every path. The exception still reaches the caller unchanged, which matters because callers should learn that encoding failed rather than get a stale image.

A using block would do the same job. I stay with try/finally because it keeps the existing assignment to the barcodeImage field and the return exactly as they are. The success path does not change: the image is stored in barcodeImage and returned. One edge case: after a failed Encode, barcodeImage keeps whatever it held before. That is worth a look, but it is outside this fix. A test should make Encode fail, for instance with a null or invalid address, and check that the exception propagates and that Dispose was still called.